The PureMVC names are scattered across several holder classes used inconsistently. Proxy names come from ProxyEvent, ProxyName or ProxyNameType. Notification names come from MediatorEvent or MediatorName, and MediatorEvent also holds mediator registration names. The same string lives in several places, so a sender and a listener can disagree and nothing warns about it. Every name should be reached through one clear place for each kind: proxies, mediators and notifications. The get-cat-coin mediator and its neighbours should follow that.

Right now GetCatCoinViewMeditor gets its HallProxy through ProxyEvent.HALL_PROXY. It lists and switches on MediatorEvent.MEDI_SUCCESS_WATCHADS, MEDI_GETCATCOIN_INFO and MEDI_SUCCESS_GETDOUBLEREWARD. Other classes fetch the same proxy through ProxyName or ProxyNameType, and HallMgr sends notifications through MediatorName. The real trouble is that one name can be reached from several classes. Because switch cases have to be compile-time constants, a constant that drifts in one holder and not another still compiles. A notification that nobody receives just goes silent.

I'm settling on three homes and moving every reference onto them. Proxys holds proxy names, Mediators holds mediator registration names such as GETCATCOIN_MEDIATOR, and NotificationConstant holds everything that goes through SendNotification or ListNotificationInterests. I keep the MEDI_ member names as they are, because renaming them along with the move would make the change harder to check. In this file the work is only swapping the qualifier. The three handlers stay as they are, and the double cast on the MEDI_GETCATCOIN_INFO body stays too.

The other files need the same treatment. FriendViewMediator, FeedBackViewMediator, ShareDetailMediator, FunctionModuleManager, FurnitureItem and HallMgr all change, and HallMgr also loses usings it no longer needs. GetCatCoinView registers, retrieves and removes its mediator, so all three calls must use the same Mediators name. A mismatch there would leave the mediator null or still registered. The old holder classes can probably go once nothing references them. A test should register a mediator and send each notification by its new constant. It should then check that the right handler fires, and that HallProxy can still be retrieved through Proxys.HALL_PROXY.